In the input script runner, a click, drag or key command is processed but no frame runs afterward. A following "show" therefore prints stale state: for example, a scene loaded by a click has not yet run its Start. Every input should leave the screen showing what the scripts have drawn in response.

Today `Execute` handles click, drag and key and then simply breaks out, so nothing runs until the next "wait". Only the focus case calls `Engine.Step()` after broadcasting `OnApplicationFocus` and `OnApplicationPause`, which is why focus changes already show up and the other inputs do not. I want all inputs to behave like focus. Rather than adding a step to each case or to `Click` and the other helpers, I will make input cases fall through with `break` to a single step after the switch. The cases that must not advance a frame will `return` instead: the empty line, "wait" (which already runs the engine itself), "show" (which only observes), and unknown commands. The focus case then loses its own step. The update to the summary comment covers this.

One edge case: an input may cause the engine to quit, so the trailing step runs only when `Engine.quit` is false. A test should check that a click loading a scene followed by "show" prints the new scene after its Start. It should also check that "show" and "wait" add no extra frame, and that an input which quits does not step again.